The automatic label creation form has three opening modes whose names (re-entry, entry error, screen) no longer describe how the form is actually opened. I want clearer mode names, while each mode still opens the same help page and bookmark as it does today.

Today the help lookup switches on `param.ModeUtilisationForm`. `Resaisie` and `ErreurSaisie` share one branch. That branch picks the bank statement help page, which differs depending on whether `ApplicationHelper.ModeFonctionnement` is `Prestataire`, and it sets `signetSousCritere` to "ReleveBancaire_Signet_CritereReco". `Ecran` gives `idSignet` "Libelle_Auto_Saisie_Url". The names describe how the form used to be reached, not what it does. I plan to rename them in the enum to `TransfertCritere`, `TransfertLibelle` and `ParametrageCritere`, and to update every place that uses them. The compiler should catch any reference I miss.

The mapping must be one-to-one, so help behaviour stays the same. I prefer a clean rename over keeping the old members as obsolete aliases, because two names for one value would keep the confusion alive. One thing still needs a look: whether the enum values are stored or carry explicit numbers. If they do, the numbers must not change. A test should check that each mode, in both operating modes, resolves to the same `idSignet` and sub-bookmark as before.